Many server source files carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and produces IDE warnings. The unused imports should go across the server code, with every file still compiling and behaving exactly as before.

This file in SelraNia.Server.Logic imports several namespaces that probably nothing in it uses any more: SelraNia.Common.Data, Common.Data.Base, Interfaces.Logic, Interfaces.Notifications, Providers, Tokenizer, Utilities.Print, Utilities.Renderers, Server.Data.Shift and Server.Data.Reports. I want to drop them so the header lists only what the file needs. The same cleanup runs through many other files. I'll do it per file with the compiler and IDE analysis rather than a blanket script, because removing a namespace can change how a name resolves. If two imported namespaces both define a type, dropping one can make the name resolve to the wrong type. Removing several at once can also leave a name ambiguous. Where that happens, the fix is an explicit alias, like the existing Activity alias here, and not a re-import.

In other files this shows up as new aliases for Field, User, LookupValue and DbType. In this file I keep SelraNia.Common.Entities, SelraNia.Server.Data, the Aspose and SharpZipLib imports and the Activity alias. Extension methods also need care, since dropping a namespace silently removes them. There is no runtime behaviour to test, so the check is that the solution builds cleanly with no new ambiguity errors and the existing tests still pass.